The portal's bUnit tests render components that make real HTTP calls to an in-process server, and waits such as WaitForAssertion give up too soon, so the new announcement tests can fail while the server is still answering. Teardown also needs to dispose the test context and the host cleanly and asynchronously, so that each test ends without leftover resources or errors.

PortalContext derives from BunitContext and owns a PortalHost, which is a WebApplicationFactory. Today it sets loose JS interop in its constructor and overrides Dispose(bool) to call the base and then Host.Dispose(). Its components go through full HTTP round trips to the in-process server, but bUnit's default wait timeout is short, so WaitForElement and WaitForAssertion in tests like the announcement ones can time out while a save or reload is still in flight. I will raise DefaultWaitTimeout to 20 seconds in the constructor, with a comment saying why, rather than pass a timeout to every wait call.

For teardown, the synchronous dispose path blocks, and both the renderer and the web host are really async resources. I will have PortalContext implement xUnit's IAsyncLifetime, with an InitializeAsync that does nothing and an explicit DisposeAsync that awaits base.DisposeAsync() and then Host.DisposeAsync(). The order stays the same as now: components first, then the server they call. Once the Dispose(bool) override is gone, I probably need to check that xUnit calls the async path and that the host is not disposed twice. The tests should show that multi-step save-and-reload flows finish within the wait limit.